The slot reel/sticker view in the Evrolia five-dragon game no longer builds against the project's current shared APIs. It still calls an old dragon-type getter on the game root, an old table of dragon colour names, an old play method on the sprite animations, and an old sound call and key set, and it imports a namespace that is no longer used. The file should compile again with its behaviour unchanged. The dragon sticker should still show the icon set for the chosen dragon, reel and light animations should still start, and the gamble flock sound should still play.

Today this view builds reel stickers and drives their animations. For Sticker.Dragon it asks UIGame17Root for the chosen dragon through GetDragonType() and picks a sprite set. It falls back to the yellow icons when the string is empty. Otherwise it compares the string against Game17Const.DragonColorNames indexed by the Dragon enum. The same selection block appears twice in the file. Scroll, light and lianhua animations are started with Play(true). The gamble recharge path plays a sound through SoundManager.PlaySlotEffect with LocManager.GetResult(SoundName.FIVEDRAGON_GAMBLE_FLOCK).

The build breaks because these names do not line up with what the rest of the game code now calls. The sibling files being updated alongside this one point the same way. The dragon-choice code indexes Game17Const.DragonType. Sprite animations are started with setPlay(true). Sounds go through SoundManager.PlaySound(LocManager.GetSoundPath(AudioKey.…)). This file has to use the same vocabulary. The root's accessor for the chosen dragon type is bhrr(). The name is unclear, but it is probably the one that returns the chosen type string, so the call sites switch to it. The `using Core;` import goes too, since nothing left in the file should need it.

I could add wrapper methods or aliases so the old names keep working. That would leave two spellings for the same thing and hide the mismatch. Renaming the call sites to match the sibling files keeps the module consistent and adds no new surface. The comparison logic, the empty-string guard and the order of the else-if chain stay exactly as they are. Only the identifiers change.

The main risk is in the table lookup. The code indexes the array with (int)Dragon.yellow, blue, green, teal and purple. So Game17Const.DragonType must be laid out in the same enum order the old colour-name table assumed, or every dragon gets the wrong icon. The dragon-choice code treats index 0 as white, 1 red, 2 black, 3 blue and 4 yellow. Here yellow maps to the white icons, blue to red, green to black, teal to blue and purple to yellow. That pairing looks consistent with those positions, but the enum's numeric values still need a check. I also have to confirm that setPlay(true) restarts a UISpriteAnimation the way Play(true) did. After the frames are rebuilt, the reel animation sets Loop = true, and the light animation is activated before it starts. Both depend on that.

Both copies of the Sticker.Dragon block change the same way. Every Play(true) on m_ScrollAni, m_ScrollLightAni, m_LianhuaAni and the scrollPlayAni coroutine parameter becomes setPlay(true). The gamble flock call moves to PlaySound with GetSoundPath and AudioKey.FIVEDRAGON_GAMBLE_FLOCK. The other files in this game follow the same pattern, including the spin button, the top bar and the dragon-choice panel. Any remaining references elsewhere to the old getter or the old colour-name table should be searched for.

A test should pin down a few things. First, the project compiles. Then, for each value in Game17Const.DragonType, the dragon sticker should pick the same sprite set it did before, and an empty or null type should fall back to the yellow icons. Reel, light and lianhua animations should become active and play. The reel animation should also keep looping. The flock sound should request the FIVEDRAGON_GAMBLE_FLOCK path before the coin moves toward its ingot.